The integer list type used across the cutting and selection code is named FentavanGClass121. The name says nothing about what it is, which makes fields like weights, values and order in KnapsackPartitioner, and their accessors, hard to read and review. The type should carry a descriptive name, and every field, parameter, return type and construction site should use it. Behaviour must not change. The point is to make the growing number of named classes easier to follow.

KnapsackPartitioner keeps weights, values, takenRanges, rejectedRanges and order as FentavanGClass121. It also exposes that type through GetWeights/SetWeights, GetValues/SetValues and GetOrder. Judging by how it is used elsewhere, with method_27 as a count and method_33(j) as an indexed read, the type is a growable column of ints. I am renaming it to IntColumn. That name says what it holds, fits the other readable names already in use such as LinkGraph and SortingUtilities, and leaves the member names inside the type alone. I considered swapping in List<int>. That would ripple into every call site that uses method_27 and method_33 and would risk changing semantics, so a pure rename is the smaller and safer step.

The rename has to reach everywhere at once, or the build breaks. That covers fields and constructors in LinkGraph, FentavanGClass27, FentavanGClass37, FentavanGClass50, FentavanGClass92 and FentavanGClass113. It covers the vmethod_1 override signature, FentavanGClass105.smethod_0, and the SortingUtilities Reorder methods. It also covers the locals in the export writers' AddContent. The override signature needs attention, because its base declaration in FentavanGClass26 has to change in step. Further files outside this set probably reference the type too and still need a sweep. Public field names such as gclass121_0 keep their names for now. No logic changes, so a successful build plus the existing partitioning and export tests passing unchanged is the check that matters.